Several enums in the connection design data layer carry two names for one value: CheckLocation (Center/Centre), StrapLengthCheckType (MinimumStrapLength/MinimumRequired) and OffsetCalculationMethod (OverallWidth/Width, OverallDepth/Depth, MaximumFlangeWidth/MaxFlangeWidth). The hanger design engine also refers to condition, application and element types by names other than the ones we want to keep. Callers cannot tell which name is canonical. Because condition names are produced and parsed through ToString(), an alias can also change what text a condition is given or matched against. Each value should have one name, and the engine should use that name everywhere.

The engine refers to enum members under names that differ from the ones I want to keep. In the hanger condition checks it switches on HangerConditionType.None, Strap, EndVerticalSetback, IJoistSupport and AntiSplitDesignExtension. It uses None in two further ways: GetConditionsOfType treats a None type as a wildcard, and the condition failure helpers treat a None ConditionType as "not yet filled in". Elsewhere it uses ElementType.TOP_CHORD, StrapLengthCheckType.MinimumStrapLength, ApplicationType.None, CheckLocation.Center and the OffsetCalculationMethod names OverallWidth, OverallDepth and MaximumFlangeWidth. Some of these are aliases declared beside the real member, such as Center = Centre and MinimumStrapLength = MinimumRequired.

Aliases are a problem beyond style. When two names share a value, Enum.ToString() returns one of them, and which one is not something to rely on. The condition factory matches input by comparing against HangerConditionType.X.ToString().ToLower(), and condition constructors set Name from ToString(). An alias can therefore change the text a condition is recognised by or named with. The fix is one name per value: use the canonical member everywhere and drop the aliases from the data enums.

I could keep the aliases and mark them obsolete. That would leave the ToString ambiguity in place, so I am removing them. HangerConditionType is treated the same way: the engine moves to Unknown, StrapLength, EndVerticalSetbackDistance, IJoistSupportRequired and AntiSplitPlateDesignExtension. The factory, the parser, the reaction condition code, and the IJoistSupport and AntiSplitPlate condition classes move with it, since they also use older spellings such as AntiSplitPlate and IJoistSupportCondition. ApplicationType.None becomes Undefined, and ElementType.TOP_CHORD becomes TopChord.

The semantics I must preserve depend on the replacement values matching the old ones. The wildcard test in GetConditionsOfType and the "set type and name only on first failure" test both compare against Unknown. These only behave as before if Unknown is the value a fresh ConditionFailure starts with. That probably means the zero or default member, and I need to confirm it. CheckLocation.Centre is 1, the value Center aliased, so the HasFlag(Centre) test and the None fallback keep their behaviour. The strap length min/max branch, the GetOverallDepth flag and the offset switch all map to the same underlying values. The application type check still lets constructs with no type pass, now spelled Undefined.

The risky edge is parsing. The parser accepts whatever ToString() returns for the canonical member. If stored condition data spells a type the old way, for example "antisplitplate" or "ijoistsupport", it will stop matching after the rename. I need to check the database and any serialized condition names, and the Name given to default-constructed conditions, before assuming nothing breaks. Every other reference to the removed aliases across the solution also has to move, or the build fails. That failure is useful here, because it flushes out stragglers that a search might miss.

Tests should cover the following. Parsing each renamed condition type string yields the right HangerConditionType. Default-constructed IJoistSupport and AntiSplitPlate conditions have the expected ConditionType and Name. GetConditionsOfType with Unknown still returns every condition. A ConditionFailure records type and name only from its first failure. A Centre or None check location still adds the centre point. Each OffsetCalculationMethod picks the right dimension. MinimumRequired still selects the "strap at least the total" comparison.